When the same security code and monitor type arrive more than once, the rolling monitor display anchors on the earliest matching entry instead of the one actually shown. Items that follow it get picked wrongly, repeating or skipping entries. The anchor should be the item currently displayed.

Right now, when lastItem exists, I copy _datas into groupItem and call FindIndex on sDtSecCode matching RollSecCode and eMonitorType matching RollType. Then I walk forward from index + 1. FindIndex returns the first match, so once a code and type pair shows up a second time, the anchor lands on the older arrival. The loop then starts from the wrong spot and probably re-shows entries that have already rolled past. The comment even admits the earliest-arrival behaviour.

I'll add iTime == RollTime to the predicate so it matches the exact shown item, and switch to FindLastIndex. If two arrivals happen to share code, type and time, the later one wins, which is the safer bet for "what was just shown". This assumes RollTime holds the shown item's iTime; that assignment still needs a check. A test should cover a pair repeated at different times and confirm that iteration resumes after the shown occurrence. It should also check that an item no longer in the list still gives -1.